The total-page calculation that runs after a case is saved, added or edited uses the one-letter locals `a` and `b` for the remainder and quotient of the case count divided by 20. In a sibling panel the same logic uses `qurtient` for the remainder and `remain` for the quotient, which is misspelled and backwards. The nearby comments already explain the arithmetic, but the variable names do not match them. Readers have to work the meaning out again at every copy. Both files should use names that say what each value is. Behaviour must not change.

This file repeats the same block in four places: once after a case is saved, once after an add succeeds, and twice after an edit succeeds. Each copy reloads `caselistpanel.listCase` from `enrolledBll.getCaseView(Program.userid)`, then works out `Count % 20` into `a` and `Count / 20` into `b`. If `a > 0` it writes `b + 1` to `caselistpanel.label2` as the total page count. Otherwise it writes `b`. The comment above the first copy already gives the worked examples: 45 cases have remainder 5 and give 3 pages, 40 cases give exactly 2 pages, and 0 cases give "0". The code after each block compares `label2.Text` against "0" to decide the current page.

The problem is readability, not correctness. `a` and `b` carry no meaning, so a reader has to redo the arithmetic to see which one is the partial-page test and which one is the page count. The sibling file has the same logic with `qurtient` holding the remainder and `remain` holding the quotient. That is worse, because each name suggests the other value. Its own comment has to warn about this, and the trailing Chinese comments 余 and 商 also point the right way. Anyone keeping the two panels in step would reasonably expect matching vocabulary, and right now they have four different names for two values.

I'll rename the locals to `remainder` and `fullPages` in every copy in both files. I'll also fix the sibling comment so it simply says remainder and fullPages are Count % 20 and Count / 20, and drop the apology for the swapped names. `fullPages` fits because the quotient really is the number of completely filled pages. The displayed total is then that value, plus one when a partial page exists.

The code suggests an obvious alternative: pull the four-plus-two copies into one helper that computes and sets the total page count, or use a ceiling-division expression. I am not doing that here. A helper would change structure across two files and would have to decide where it lives and how it reaches `caselistpanel`. That is a separate refactor with its own review, and the lines right after each block, which set the current-page label, would probably want to move along with it. A pure rename keeps every expression and branch the same, so the risk of changing behaviour is essentially nil. The names chosen here will also serve as the natural parameter names if the helper comes later.

The edge cases stay exactly as they are, because only identifiers change. Zero cases still gives remainder 0 and fullPages 0, so "0" is shown and the later `!= "0"` checks still behave as before. Exact multiples of 20 still show the quotient, and any remainder still adds one. Each copy sits in its own block scope, so declaring `remainder` and `fullPages` in all of them causes no clashes. I still need to check that no enclosing method already has locals or fields with those names that would conflict or be shadowed. I also need to confirm no other file uses `a`/`b` or `qurtient`/`remain` for this same calculation and would be left out of step.

Since nothing observable changes, the key check is that both files compile and the labels read the same as before. A test, if the paging logic can be exercised, should pin down counts of 0, 20, 40 and 45 as producing totals of "0", "1", "2" and "3". That way a later extraction into a shared helper can be checked against the same expectations.